The production BLL builds its paged GET requests by placing the user's search keyword straight into the query string. A keyword containing characters such as '&', '=' or '#' therefore changes the request the server receives: parameters are split, added or cut off, and the search quietly returns the wrong rows. Several POST query methods, and one project lookup, also treat a failed response as a success when only one of "result is not 1" or "data is null" holds. They should fail cleanly with an empty list and a failure total. Searches should match exactly what the user typed.

Each paged GET method in this class builds its URL with String.Format and passes the raw keyword as a format argument. Examples are the methods that call Production/GetProductionsByPage, GetProductionsOfManagerByPage, GetproductionsByManager, GetproductionsOfApproved, GetProductionsOfAgreedAndSelfsByPage, GetProductionSystemsByCharger and the paged GetProductionDevicesOfProductor. Nothing is escaped. If a user types "A&B", the server sees keyWord=A and a stray parameter B. A '#' truncates everything after it, including the token. The comments already admit this ("without URL encoding"), so the behaviour is known and not intended.

My fix is to wrap each keyword argument in Uri.EscapeDataString at the point where the URL is built. I prefer this to a shared URL builder or to encoding inside HttpClientHelper. The helper receives a complete relative URL and cannot tell which parts are values, so escaping there would either do nothing useful or corrupt the '&' and '=' separators. A query-builder abstraction would be cleaner but means rewriting every call site across many BLL files. Escaping the one user-supplied value is a small and uniform change. The same pattern is applied in the sibling BLLs (borrow, platform, factory, project team), so the approach stays consistent. The numeric ids, page values and token go in unchanged; they are not free text.

Uri.EscapeDataString throws ArgumentNullException on null. Today a null keyword simply formats as an empty string. To keep that behaviour I pass keyword ?? string.Empty. The throw would otherwise be swallowed by the surrounding catch and turn a harmless null search into a failure. The server should see the same empty keyWord as before. A keyword with spaces or non-ASCII characters now arrives percent-encoded. This relies on the server's query binding decoding it, which is probably standard, but it still needs a check against the endpoints. I also need to make sure nothing upstream already encodes the keyword, which would cause double encoding.

The second problem is the guard conditions. The POST query methods against QueryProductionsByPage, QueryHistoryProductionsByPage, QueryProductionsOfManagerByPage and /Production/QueryProductionsOfAgreedAndSelfsByPage use "data == null && result != 1". The early return with total = -1 therefore fires only when both hold. With result 1 and null data, or with data present on a failing result, execution continues. A null data would probably then throw and land in the catch, but a failing result with data gets deserialized as if it were valid. Switching to "||" returns an empty list with total -1 whenever either condition holds. The project lookup near the top has the same "&&" mistake and gets the same fix. It returns an empty list, with no total.

I update the comments that describe the keyword as unencoded so they no longer contradict the code. The GET methods already check only result != 1, and I leave those checks alone. The Session.LoginUser.StaffInfo dereferences stay as they are; that is a separate concern.

Tests should pin down three things. First, that a keyword with '&', '=', '#', a space and a non-ASCII character produces a URL where keyWord is a single escaped value and token is still present. Second, that null and empty keywords both yield "keyWord=" followed directly by the next parameter. Third, for the POST methods, that a response with result 1 and null data, and a response with result 0 and non-null data, each return an empty list with total -1.